The music and sound toggles in the pause panel don't do what their labels say. Both of them drive the single global audio pause, so muting music also silences sound effects, and turning music back on can bring audio back even when sound is meant to be off. Worse, the flags are applied backwards: turning sound off leaves audio playing, and turning it on pauses it. What I want is two independent switches. Music off should silence only the background music. Sound off should stop all audio. Opening the panel or re-initialising it should restore both states correctly.

Right now every branch in the coroutine, in SetInit and in MusicCLick writes AudioListener.pause, and in the coroutine and SetInit it always writes the opposite of what the branch suggests. The muted branches set it to false and the unmuted branches set it to true. AudioListener.pause is one global value, so the music block's write is always overwritten by the sound block that follows it, and the existing comments admit this. The outcome is that music has no real effect of its own, each click changes the other channel as well, and the sound flag's effect is reversed.

The cause is that a single global switch is doing the work of two channels. The music toggle needs its own target, and the obvious one is the music source on the manager, Musicmanager.instance.BtnMusic, whose mute property I can set directly. So the music branches set BtnMusic.mute to match IsMusicMute, and the sound branches own AudioListener.pause with the polarity corrected: true when IsSoundMute is set. I considered keeping the listener for both channels and combining the two flags into it. That can't express "music off, sound on", so I'm not doing it. In MusicCLick the new mute value matches the flag being written: it becomes false when unmuting and true when muting. The initialising coroutine and SetInit share the same block, so both get the same fix and their comments are updated. SoundClick probably needs the same polarity correction; I still need to check it.

There are other places that read these flags. The box animation's OnEnable pauses the listener when IsMusicMute is set, which would bring back the old coupling, so it should check IsSoundMute. BtnMusic is assumed to be non-null whenever the panel runs; that is worth confirming in scene setup. One edge case is sound off with music on: the listener pause silences the music too. That is what "sound stops all audio" means, and it is fine.

Tests should pin down several things. After a music click, BtnMusic.mute is true and AudioListener.pause stays false. After a sound click the listener is paused. Unmuting music leaves the listener paused while sound is still off. Finally, after turning sound back on and calling SetInit, the music is unmuted, the listener is unpaused, and the soundOn icon is active.